The COM interop wrappers for the updater classes let managed code call methods and set properties, but they do not raise anything back to the caller. A client cannot find out when a download starts, how far it has progressed, when it finishes, or when an update begins and completes. The extended updater has the same gap, and it also gives no update notifications. Clients need to subscribe to these callbacks from C# so they can report status and react when an update is done.

The coclass wrappers in this namespace expose the updater's properties and methods as extern InternalCall members. The extended class, for example, ends with IntializeEx at DispId 61. No events are declared on them, so the connection-point callbacks the COM object fires have no managed surface. The class probably needs to expose the source-event interface as events, following the usual interop pattern: declare public virtual extern events typed by the generated delegates such as _IUpdateEvents_OnDownloadBeginEventHandler. The runtime then wires add/remove to the connection point. The other option is to have callers implement the sink interface and call Advise by hand. That pushes COM plumbing onto every client, so I'm declaring the events on the class itself.

The plain updater gets OnDownloadBegin, OnProgressChanged, OnDownloadComplete, OnUpdateBegin and OnUpdateComplete. The Ex variant gets the same five, typed with its own _IUpdateEventsEx_ delegates, plus OnUpdateNotification. The notification class in the sibling file gets the _INotificationEvents6_ set. These declarations only hold together if the delegate types, the event interfaces, and the class's ComSourceInterfaces attribute all exist and match. Those still need a look or a companion change. A test should create each object, subscribe and unsubscribe every event without error, and confirm that a progress callback reaches the managed handler during a real or stubbed download.